The half-width to full-width converter in our string utilities does much more than anyone uses. Besides ASCII letters, digits and signs, it turns spaces into ideographic spaces and converts half-width katakana, including joining voiced and semi-voiced marks to the kana before them. Its one caller only passes names that contain characters a file name can't hold, so the kana table and mark-joining logic are dead weight to read and maintain. We want HanToZen to convert only printable ASCII to full width and leave every other character as it is.

HanToZen walks the text by index. A plain space becomes U+3000. Characters strictly between space and U+007F are shifted into the full-width block by subtracting 0x21 and adding 0xFF01. Anything found in the kHanKana table is mapped through kZenKana, and the method looks ahead one character: a following ﾞ after ウ, カ–ト or ハ–ホ makes the voiced form and skips the mark, and a following ﾟ after ハ–ホ adds two to make the semi-voiced form. All else is copied unchanged. The index loop and the look-ahead exist only for the kana pairing.

Its caller probably uses it only to make names containing characters a file name can't hold into something writable, and those characters are ASCII signs. So I drop both tables and the kana branch, and I also drop the special case for space. Once nothing needs to look ahead, a foreach over the characters is enough. The ASCII shift stays exactly as it is. I'm not adding a flag to keep the kana path optional, because that would keep the same unused code alive. I'll record the narrower contract in the summary comment so the next reader knows why the converter is this limited. This fits with the other trimming in this change, such as the registry watcher now only handling HKEY_CURRENT_USER values and the tour scenes losing their container name.

The behaviour change to be aware of is that a space now passes through unchanged instead of becoming U+3000, and half-width katakana stays half-width. Tests should pin down that '!' becomes U+FF01 and '~' becomes U+FF5E. They should also check that a space and a character at U+007F or above, including ｶﾞ, come back unchanged, and that the empty string returns empty. I'll still check that the caller never depended on the space or kana conversion.